Cave build buttons are registered and spawned under a lowercase-first name, such as gruntCaveButton. The tutorial looks them up with a capitalised name, SlingerCaveButton, so those lookups fail. The buttons should carry the capitalised name everywhere, so the tutorial and the tests find the same object.

Today the registry registers each cave's button prefab as caveKey + "Button". BuildCaveOptionPrefab and BuildCaveUIPrefab rebuild that same string on their own. This gives gruntCaveButton, tankCaveButton and so on, while the tutorial expects names like SlingerCaveButton. I could make the tutorial lowercase its lookups instead. But the capitalised form is the one it already uses, and the string is repeated in three places. So I want one helper in CavesRegistry that upper-cases the key's first character and adds "Button". Registration, the option prefab and the menu's asset list will all call it, so they can't drift apart. Cave keys are never empty, so indexing the first character is fine.

Every test that taps a button by name has to switch to the capitalised clone name. In this file that is the Build helper, which should go through the helper, and the literal "tap GruntCaveButton(Clone)". The tutorial tests should also check that Engine.Errors stays empty, which confirms the tutorial's button lookups now resolve.